The app.json lookup pattern is built in more than one place: WorkspaceFilePatterns.GetModulePattern builds one, and the agent's module search builds its own copy inline. The two copies can drift apart. Make module discovery use one shared, reusable pattern, exposed like the other file patterns.

Right now GetModulePattern ignores its ModuleFormats argument and builds a fresh FilePathPattern.HasLastName("app.json", case-insensitive) on every call. The AgentOperations module search builds the same pattern again inline for its FindFiles call. The other patterns in WorkspaceFilePatterns (xlf, lz4 xlf, .app) are static get-only properties created once. The module pattern is the only one that is duplicated and rebuilt each time.

I'll add a ModuleFilePathPattern property next to the others, with the same case-insensitive app.json match. GetModulePattern keeps its signature so existing callers still compile, and it just returns the property. It still ignores formats, as it does today. I won't change that here, since other callers of GetModulePattern probably rely on how it works now and still need a look. The agent's FindFiles call then uses the property directly. A test should check that App.JSON and app.json both match and that a path like myapp.json does not. It should also check that GetModulePattern returns the same pattern whatever formats value it gets.